The world scene built for tests leaves the name-creation popup and the character-unlock popup open, even though the game saves them closed. Only the quest navigation starts hidden today. Tests of the map's popups and menus see these two popups up from the start and wire against the wrong state. Both should start closed, like the quest navigation.

Right now the scene builder does one hand-written job for the quest navigation. It finds the "QuestNavigation" object, makes a "_root" child, deactivates it, and sets it as the `_root` of that object's `UIQuestNavigationView`. "NameCreation" and "CharacterUnlock" get no such root, so their views have no closed `_root` to toggle. Copying the block twice would work, but I would have to name each popup's view type. Instead I loop over the three object names and take the first `MonoBehaviour` on each that is not a `RegisterComponent`. That relies on each object carrying exactly one view besides its registration component, which I still need to confirm for the two popups. `First` also needs `System.Linq` in scope, which is probably already there but worth checking.

The world-map tests now load this scene fresh for every test, so a test should pin down that each of the three popups starts inactive and opens when its trigger fires.